The add accessors for the print engine's COM events are hard to read. In every one of them, the local that holds the new event sink object is called "cookie", and the real connection-point cookie returned by Advise has a meaningless numeric name. Next to comments that talk about Advise cookies, this misleads anyone who is checking whether subscribe and unsubscribe pair up correctly. The setup events code has the same problem: the interface ID it looks up has a throwaway name. Names should say what each value is. Behaviour must not change.

Today each event add accessor works the same way. It calls Init when needed and creates a new _IMPEvents_SinkHelper. It passes that sink to m_ConnectionPoint.Advise and gets an int back through an out parameter. It stores that int in the sink's m_dwCookie, sets the event-specific delegate field, and adds the sink to m_aEventSinkHelpers. The pattern repeats for StartJob, Error, PagePrinted, AllPagesPrinted, Progress, PageReady, CancelJob, Unload, RewindJob, SetDocName and ChangePrinter.

The trouble is the naming. The sink object is held in a variable called "cookie", and the actual Advise cookie sits in "num". So a line that reads like "cookie.m_dwCookie = num" looks as if one cookie is being copied into another. In fact it records the connection-point token on the sink. The comments in the StartJob accessor explain that each subscription gets its own sink and its own Advise cookie, so that Unadvise can detach one handler alone. Those comments are hard to match against code whose names mix up the two ideas. Anyone checking the remove_ path against the add_ path has to translate the names in their head first.

I will rename the sink local to helper and the out value to dwCookie in all eleven accessors. dwCookie matches the field it is stored into and the usual COM name for that parameter. I considered folding the repeated body into one shared private method that takes a delegate setter. The repetition suggests it. But that would change the structure of every accessor, and it would blur the careful ordering the comments describe: Advise first, then the cookie, then the delegate, then the list entry. A rename keeps each accessor line for line the same in behaviour, and the review stays trivial.

Nothing about ordering or edge cases moves. Advise still runs before the delegate is attached, so an event raised in that window still hits the sink's null check. The sink is still added to m_aEventSinkHelpers only after Advise returns, so a throwing Advise still leaves no entry for remove_ to Unadvise. The out variable is still initialised to 0 before the call, and the finally blocks are untouched. The comments stay as they are; with the new names they now read correctly.

The setup events code has the same issue on a smaller scale. The Guid passed to FindConnectionPoint is named tmp. I will call it IID__IMPSetupEvents, so the comment about the interface ID matches the variable, and I will leave the byte table as it is. I should also check the remove_ accessors and the other event classes, which probably follow the same pattern. If they use similarly misleading locals, they should get the same names so the add and remove paths read alike. Those are local names only, so no caller outside these accessors can be affected.

Since this is meant to change no behaviour, a test should confirm that subscription semantics hold. Adding the same event twice should register two sinks with distinct cookies. Removing one handler should Unadvise only its own sink, and the other handler should keep firing. A failed Advise should leave the sink list unchanged. Beyond that, a clean build and the existing event tests passing are the main check.